A dense stairs series whose first two samples share the same X draws almost nothing on the plot. The renderer treats the series as having zero sample spacing and takes the wrong dense-data path. Such a series should still draw its steps across the whole plot.

Right now hstep, the pixel spacing the renderer assumes for every sample, comes only from the distance between data[0] and data[1]. When those two points share an X, hstep is 0. With n > 1000, the n > 1000 && hstep < 0.1 test then fires and sends the series down the very-fast dense path, even when the rest of the samples are spread well apart. Stairs data often repeats the first X, so this is a real case. I could scan for the first pair of samples with different X values, but that assumes the same even spacing and costs a loop. Instead I'll use the mean spacing over the whole span: |map(first X) − map(last X)| / (n − 1). That matches what the dense check is really asking. The n > 1 guard stays, so single-point series still get PositiveInfinity.

For the test, I'll build 20001 stair points where the first two share X = 0 and the rest step 1/2000 apart up to 9.9995. I'll show them in a 0–10 X range and assert that clearly more than 100 red pixels appear, meaning the line still spans the plot.